Several enemy behaviours misbehave and nothing in the test suite catches them. When the player stands high above RAmazona, her charge shot fires its three shots downward, away from him, instead of up toward him. While she waits on her anchor during a slice charge she probably queues more than one idle timer. A projectile pattern spawner fires before anything tells it to attack, keeps firing after it is suspended, and mishandles additive patterns and auto-run patterns without a cooldown. These should behave correctly and be covered by tests so they stay fixed.

Start with RAmazona's aim. LimitShotAngle caps the shot direction at 60 degrees from her facing. When the direction lies outside that cone, it always rotates clockwise from the facing angle when she faces right and anticlockwise when she faces left. So a direction 80 degrees up while facing right becomes -60 degrees, which points down. That explains the player on a ledge getting shot at the floor. I'll pick the rotation from the side the direction actually lies on, using the sign of the z component of the cross product of facing and direction. That is simpler than reasoning about which way she looks plus where he is. It also handles both facings the same way, and the doc comment's example changes to match. The test puts the player 4 units above her, slightly to one side, each frame until the shots appear. It then checks three shots at 40, 60 and 80 degrees off her facing, all with positive vertical velocity, so the cone edge and the 20-degree spread are both pinned.

For the slice charge, I want a test that watches the Timer count while she stands exactly on her anchor's x. Once she arrives, the count may rise once but must not keep rising on the frames she waits. The wait itself should last roughly a quarter second, between 10 and 20 frames at 60 fps, and she must then be in RAmazonaStateIdle. The state code probably queues a fresh idle timer every frame it finds her on the anchor. That still needs a look where the state is written.

ProjectilePatternSpawner has several problems. Update restarts InitPattern whenever isAttacking is true and nothing is running. isAttacking defaults to true, so a spawner fires on its own even without autoRun. I'll gate that restart on autoRun, so a non-auto spawner starts only through Attack. SuspendPattern clears the flags but leaves the RunPattern coroutine going, so volleys continue. It needs to stop that coroutine. Additive patterns call InitPattern recursively from within InitPattern. With every pattern additive, nothing bounds that chain, so I'll count the depth and stop once each pattern has started once. When cooldownTime is zero under autoRun, as far as I can tell nothing clears _isRunning, so the next pattern never starts. For non-additive patterns in that case I'll clear it so Update picks up the next one.

I considered letting the Timer-based cooldown path handle the zero case. That would still make a zero-length timer and wait a frame. Clearing _isRunning and letting Update restart matches how the auto-run loop is already meant to work.

The spawner tests build a turret with child muzzles and use a small helper that makes a pattern firing the enemy projectile prefab every 0.25 s. A second helper steps frames and collects every Projectile seen, so shots that die quickly still count. The first test covers several points:
- No shots in 30 frames before Attack.
- Two volleys in the first 20 frames after it, all moving toward the player.
- Nothing more after SuspendPattern.
- After a second Attack, exactly the four volleys of one one-second pattern, which proves the suspended coroutine isn't running beside the new one.
- With two additive patterns, one shot each, side by side.

It also asserts no logged errors. The auto-run test uses a 0.5 s pattern with no cooldown and expects five shots in 65 frames.

Other small fixes ride along. TAmazonaSparkAttack now lets the target's override hit prefab win over the attack's own. DarumaBossVfx uses Random.Range(0, 2), so its second voice line can actually play.